The main view model's navigation commands do not fit the state the rest of the class now declares. They read and write panel, sidebar, search and parameter members under names nothing else uses, so the pieces of MainViewModel no longer build together. Choosing a setup card also lands on the Flight view, refuses to open when disconnected, and silently forces the vehicle category to Copter. I want sidebar and menu navigation to switch to the right view, keep pinned panels open, load parameters once on first visit, and open setup sections as their own view.

Right now each Select*View command clears SelectedSidebarItem and ConfigOpen, sets CurrentView, and closes the left panel through PinLeftPanel and IsLeftPanelOpen. The sidebar handler reads item.ViewName, item.IsOpen and item.SetupKey. The parameter auto-load checks IsParameterLoading and ParameterRows and fires LoadParametersAsync. None of these fit the member set the other partial pieces share: the left panel there is IsLeftPanelExpanded with IsLeftPanelPinned, the workspace is IsWorkspaceExpanded, the active setup card is CurrentSetupSection, loading is tracked by _paramLoadStopwatch over _parameters, and fetching goes through FetchParameters. The search fields are now SearchText for the sidebar and GridSearchText for the grid. So the fix is mostly to bring this file onto those names.

The setup path has a real behaviour problem as well, not just naming. SelectSetupView sets CurrentView to "Flight" and defaults the section to "Home". In the sidebar, the Setup case either stays inside Flight when SelectedEcuCategory is Copter or Plane, or calls RequestTransportGate when disconnected, or overwrites the category with "Copter" before entering Setup. I'm making setup its own view. SelectSetupView sets CurrentView to "Setup" and CurrentSetupSection to the section, or to an empty string for null or blank input, so the placeholder shows. The sidebar Setup case stores the section and switches to Setup, opening the left panel if it is closed. It also makes sure the workspace is expanded. Clicking the section that is already showing toggles the workspace instead. The category fork, the connection gate and the forced category all go away.

The sidebar item no longer has a separate ViewName. I'm deriving the target from item.Section: the names Flight, Parameters, Plan and Firmware open their views, and any other key is a setup card. That is simpler than keeping two keys on the item and lets the switch run on the derived target. The early toggle check uses item.IsSelected and compares CurrentSetupSection with item.Section.

The Plan case currently refreshes a mission count on first visit and fires a mission connect when control is allowed. I'm dropping both here. The case only sets the view and collapses both the workspace and the left panel so the map gets the width. Whether the mission count or the connect needs a new home still needs a look elsewhere. ClearSearch and ClearGridSearch just move to the new search names.

Other pieces have to agree. The partial that declares shared state must provide IsLeftPanelExpanded, IsLeftPanelPinned, IsWorkspaceExpanded, IsSetupExpanded, IsConfigExpanded, CurrentSetupSection, _hasAutoLoadedParameters, _paramLoadStopwatch, _parameters and FetchParameters. The sidebar item model needs Section and IsSelected. Views bound to the old names, such as SelectedSetupSection, SetupExpanded and ConfigExpanded, probably need their bindings updated.

Tests should check these. SelectSetupView with null or whitespace gives CurrentView "Setup" and an empty CurrentSetupSection. A pinned left panel stays expanded after each Select*View, and an unpinned one collapses. Parameters auto-fetch only on the first visit, and only when nothing is loading and the list is empty. Selecting the same setup item twice toggles the workspace rather than reopening it. The Plan sidebar entry leaves both the workspace and the left panel collapsed. The Flight and Parameters entries force the left panel open.